Angle math across the codebase converts degrees to radians, and back, using hand-typed literals: 0.017453292f, 0.0174532924f in some places, and 57.29578f. Readers have to recognise these numbers, and a comment sometimes has to explain them. The spelling already differs between files, which invites typos. I want every such conversion, in the Carol boss disc throw and spark burst, the projectile, shield, shade trail, plant block and Lilac boss code, to use Unity's named conversion constants. The game's behaviour must stay exactly the same, and the explanatory clutter that only existed to decode the magic number should go.

In PlayerBossCarol, the jump-disc throw turns specialAttackDirection into radians with the literal 0.017453292f. It then takes the cosine for velocity.x, negated when facing left, and the sine for velocity.y, and adds storedCarolVelocity on top. The four-spark burst later in the file does the same with angles of i*90+45. A comment above the facing-left branch spends a sentence saying that 0.017453292 converts degrees to radians. Other files repeat the same pattern. PlantBlock writes the constant as 0.0174532924f, and ProjectileBasic and PlayerBossLilac use 57.29578f for the reverse direction.

I am replacing each literal with Mathf.Deg2Rad or Mathf.Rad2Deg rather than introducing a project-level helper or a local constant. Unity already ships these, so the meaning is plain at the call site and no new name has to be learned or kept in sync. I also considered wrapping the whole pattern in a direction-to-vector helper. That would reshape several call sites that differ in sign and offset, such as ShieldHit using Sin for x with a -8 factor, so I am keeping the change to a substitution. Once the literal is gone, the comment's conversion sentence is redundant. I keep the part about the disc flying level at travelSpeed plus the boss's horizontal speed, and in Lilac I drop the mention of 57.29578 the same way.

Behaviour should not change. Deg2Rad is float PI/180, which is what both spellings of the old literal denote as a float. Rad2Deg is likewise the float 57.29578. I should confirm that single-precision rounding makes them identical, but even a one-ulp difference would be invisible in velocities and positions. A regression check would pin the disc velocity for a fixed specialAttackDirection and storedCarolVelocity in both facings, and the four spark velocities at 45, 135, 225 and 315 degrees, against the old values. It should also check ProjectileBasic.UpdateAngle and the Lilac angle wrap, such as velocity (-18, 0) facing left giving 0.